The lookup of controls or forms excluded from layout in HR_BASE_WithOutLayout returns the wrong rows. Every FType=2 row comes back, whatever its namespace or form. Only entries for the requested namespace should apply: namespace-wide ones, or per-form ones for the given form. Otherwise unrelated forms get the wrong layout behaviour.

The query's WHERE has two branches. The first picks rows with FType=0 for the namespace. The second is meant to pick rows for a specific namespace and form with FType 1 or 2. Because AND binds tighter than OR, that second branch is read as (namespace AND form AND FType=1) OR FType=2. So any row with FType=2 in the whole table matches, whatever its FNameSpaceName or FFormName. The caller then gets entries belonging to other forms.

The fix is to parenthesize FType=1 OR FType=2 inside the per-form branch. I could use FType IN (1,2) instead, but parentheses keep the change minimal and the intent visible. The parameters and the FType=0 branch stay the same. A test should seed FType=2 rows for a different namespace and a different form, and check that they are excluded. It should also check that FType=1 and FType=2 rows for the requested form, and FType=0 rows for the namespace, are still returned.